In the two-bus motion simulation, changing a bus's initial speed or acceleration while a run is playing does nothing visible. The animation keeps going with the old motion, and the result text and preview stay stale until the run ends. This makes it look as if the new value was ignored, and the run can end up mixing old and new values. Any edit to these parameters during a run should stop the run, put both buses back at the start, and show the results for the new values right away. Typing a number into an input box should also leave the user's text as typed.

Each of the four SetupBidirectional callbacks for bus 1 and bus 2 (u and a) stores the new value into _u1, _a1, _u2 or _a2. It calls UpdateResultText and RefreshIdlePreview only when _isSimulating is false. During a run, Update probably keeps stepping with the stored fields, so the new value leaks into the running animation while the text still describes the old setup. The fix is for an edit during a run to end it. Each callback clears _isSimulating and calls PlaceBothAtStart, then refreshes the text and preview unconditionally.

The truck scene calls ResetSimulation in this case. Here I want a narrower step: only clear the flag and reposition the buses. ResetSimulation in this class probably does more than that, and it still needs a look to be sure that stopping the flag and placing at start is enough. For example, I need to check that no elapsed-time or timer state survives into the next run. An edit while idle follows the same path as before, and PlaceBothAtStart is not called.

In the input's end-edit handler, the parsed value goes to onValueChange and then to SetInputAndSlider. That call currently passes the input field back in, which likely rewrites the text the user just typed. Passing null for the input should sync only the slider, assuming SetInputAndSlider skips a null input. I still need to check this. Tests should cover four cases. Moving a slider mid-run stops the run, returns both buses to start, and shows results for the new value. Typing a value mid-run does the same. Idle edits still refresh the text and preview. A typed entry keeps its exact text while the slider follows.